In the block that builds the "方案折扣" memo, the result of the project-name lookup sits in a local called `obj1`. The name says nothing about what it holds, which makes the memo-building logic harder to read and maintain. Rename it so it clearly holds the project name. Behaviour must stay exactly the same.

When `mod.MType.Projectno` is not empty, this code looks up `vch_projectname` in `selrofen_bt_project` through `ExecuteQueryAsSingle`. The value goes into a local named `obj1`. If that value is not null, the code appends ":" and the value to `memo`. The name `obj1` is generic, so a reader has to parse the SQL to learn that it is the project name. I'm renaming it to `projectName` and leaving everything else alone: the query text, the `SqlText` call, the null check and the `ToString` concatenation.

I'm keeping the variable typed as object rather than casting to string. A cast would change behaviour if the query ever returns DBNull or a non-string value. Before settling on `projectName`, I need to check that no other local in the enclosing method already uses that name, or the compiler will complain. This is a pure rename, so no new test is needed. The existing memo output for a discount with a project number should stay identical.